The parameter method named Update2 says nothing about what it does. It stores a value and returns whether it changed, but never fires the value-updated event itself. Callers, such as the device register-polling loop, have to guess this. Give it a name that says it updates without raising the event, so call sites read correctly.

On the parameter class, Update(int) calls Update2(value, false) and fires FireValueUpdatedEvent only when that returns true. Update2 compares the incoming value with _Value, may skip storing it while a user write is pending, and returns a bool. It never raises the event. The device polling loop calls Update2 from a background thread with true for both the unsigned and signed register casts. It uses the result to decide whether to send an update on the UI thread. Nothing in the name "2" tells a reader that the event is left to the caller, so I'm renaming it to UpdateWithoutEvent. I'm not adding a flag to Update, because the polling path deliberately marshals the event itself.

Behaviour stays the same. The signature keeps int value and bool BackgroundThread. I also need to update Update, the doc comment on the pending-write field, and both casting branches in the polling loop. Other callers across the project still need a look, since any leftover Update2 reference will fail to compile. A test should confirm that UpdateWithoutEvent returns true on change without firing the event, and that Update still fires it.